The result screen's button panel has no real Continue, Share or VIP buttons, so nothing on screen reaches those actions. Tests and the scripted playthrough call the handlers directly, which proves nothing about what a player can tap. Each action should be a real button that players can press.

Today BuildResult in BattleScene sets up the result screen's rows, reward cells, VIP offer, league and rank icon, and a buttonPanel. It puts nothing tappable in that panel. The HudScreenTests test calls result.OnClickShare and result.OnClickVIP directly, and the Program walkthrough calls OnClickContinue directly. If the handlers were never wired to anything, all of that would still pass. I will add Continue, Share and VIP Button children under buttonPanel in BuildResult, each with an onClick listener for the matching handler. I will not add a separate component for this, because the panel already exists and plain Buttons match how the other screens are built.

The test should then find the buttons by name and invoke onClick. It first has to wait until the panel is active, because the panel probably shows only after the XP count-up ends, so it runs Scene.RunUntil with a 5-second limit. The existing checks still pin down the behaviour: Share must add exactly one entry to FB.SharedLinks, and VIP must open Store/IAP after two steps. The walkthrough should tap Continue the same way and say so.